The helmet's metal material is configured with bare numbers: render queue 2000, and source and destination blend factors 1 and 0. A reader has to know Unity's internal values to see that this means opaque geometry with no blending. The wanted outcome is the same rendering result, written so its meaning is plain. It should also match how the armor and cape plugins now describe culling and queues.

Right now the metal material in the helmet setup is forced opaque. It sets RenderType to "Opaque", sets renderQueue to 2000, and writes 1 and 0 into _SrcBlend and _DstBlend when the shader has those properties. Those numbers are correct: 2000 is RenderQueue.Geometry, 1 is BlendMode.One and 0 is BlendMode.Zero. The problem is readability. The nearby comment relies on the eye glow using 3001 so that it draws after the metal, and that ordering is easier to trust when the metal's queue is visibly the Geometry queue rather than a magic number. The armor and cape materials are being moved to the same enum-based style for their queue and _Cull values.

I'll replace each literal with a cast from the UnityEngine.Rendering enum: an int cast for renderQueue and float casts for the blend floats, since SetFloat takes a float. The values are identical, so behaviour should not change. I'll leave _Cutoff, _Mode and _ZWrite as they are, because their values aren't blend factors or queues. A check only needs to confirm that the metal material still ends up with queue 2000 and blend factors 1 and 0.